In LaserBeamWithScale, the null checks on components and optional references are written with explicit `(bool)` casts. These read as noise and stand out against normal Unity style. The same pattern sits in related laser and jump-pad scripts. The checks should read in the ordinary idiomatic way, and behaviour must not change.

Right now LaserBeamWithScale guards three spots with a `(bool)` cast: `optionalStopBeat` before subscribing `OnStopBeat` in setup, and `killer` before each `SetKillerEnabled(true)` and `SetKillerEnabled(false)` call. These are UnityEngine.Object references, so the cast calls Unity's implicit bool conversion. That conversion also treats destroyed objects as false. Writing `if (killer)` calls the same operator implicitly, so the meaning is identical and only the visual clutter goes. I'm not switching to `!= null` or `?.`. `?.` compares differently, since it skips Unity's destroyed-object check, which would quietly change how a destroyed Killer is handled.

The laser sequence, LaserBeam and JumpPad scripts use the same pattern, so I'll tidy them the same way for consistency. The `&&` chain in JumpPad still short-circuits, so it keeps working. There's no logic to test. A check that the laser still toggles the killer, and still runs without a `Killer` or `optionalStopBeat` assigned, is enough.